When a mountain chain is regenerated, its collider's mesh is left behind, so mesh objects pile up in memory. The chain's vertex rows also sit two rows off along Z from where they belong. Regenerating should free the old mesh and place the rows correctly.

On regeneration, MountainChain destroys its plants, clears plantsArr, and then destroys collider2. In Unity, the mesh obtained through a MeshFilter's mesh property is an instance that destroying the GameObject does not free. Each rebuild therefore leaks one mesh. Before destroying collider2, I destroy the mesh from its MeshFilter. The DesertDunes cleanup path needs the same fix. I look up the filter with GetComponent(typeof(MeshFilter)), which matches the existing style of this file.

The Z coordinate of each vertex is startZ + (j + baseSideOffset - origBaseOffset - 1) * deltaZ. That places every row two deltaZ steps nearer than intended. I change the -1 to +1 here and in DesertDunes, and I leave X and Y alone. A test should check that repeated regeneration keeps the mesh count stable and that row j lands at startZ + (j + baseSideOffset - origBaseOffset + 1) * deltaZ.